Importing users fails or stores wrong data when a name or status holds XML-special characters, such as a last name like "Imported & Co". These values should reach the database exactly as they were uploaded, so the bulk user upload keeps working for real-world names.

In the upload path of the controller, each row is built into an XML string by concatenating raw values between tags: Status, FirstName, MiddleName, LastName, then Password and the rest. A name containing an ampersand or an angle bracket yields malformed XML. The downstream parse probably then fails or truncates the row. I'll wrap Status and the three name fields in SecurityElement.Escape from System.Security. It replaces the five XML-special characters with entities and leaves other text as it is, so the parser restores the original value. Switching to XmlWriter or XElement would be cleaner, but it means rewriting the whole concatenation. Escaping in place keeps the change small. One edge case still needs a look: SecurityElement.Escape returns null for null input, and concatenating null yields an empty element, which is the same as today.

Password is concatenated the same way and still needs checking, and so do the remaining fields. The Oracle service has a matching hand-built xmldata string for DSC signatories that also needs escaping. A test should upload a user with the last name "Imported & Co" and assert that the stored lastname matches the stored form of that exact text and that the import status ends up "Processed".